Several Velnoto test fixtures each carry their own identical private helper that inserts a beam with a given name, profile, start and end point and depth, using A992 and asserting that the insert succeeds. Some also repeat the same steps for loading the shear-plate design JSON and inserting the Velnoto connection component through the pipe. These copies drift easily and make new fixtures longer to write. The part-insertion, design-loading and connection-insertion steps should be written once and shared by every fixture, with no change to what any test checks.

In this fixture the constructor builds a small model: a W14X90 column, three W18X35 beams and an L4X4X1/2 brace. Each goes through a private static Insert that creates a Beam, sets the profile string, fixes the material to "A992", sets the depth, asserts that part.Insert() returns true and returns the part. SecondariesMustReachTheMainPart calls the same helper for two more beams and for a "PLATE" with profile PL20*300. At least three other fixtures have a byte-for-byte copy of that method. Some of them also repeat the same steps to read data/shear_plate_design.json, substitute @MAIN@, @SECONDARY@ and @ERRORLOG@, serve the text on VelnotoPipe_7, and insert a VelnotoConnection with Number -200000, Name "7" and SessionId "55".

The problem is plain duplication. Nothing is broken today, but a change to the default material, to the pipe name or to the connection attributes has to be made in several places. A fixture that misses the edit would quietly test against a different setup. The connection steps are the riskier copies because they involve more steps in a fixed order.

I will add one static test helper class, TestModel. It will have Insert with the same signature and body, Design taking the design file name, the main and secondary parts, the error log path and an optional edit function, and InsertVelnotoConnection taking the design text and the two parts. Every fixture then calls these instead of its own copy. I could have used a common base class for the fixtures, but they already differ in setup, such as port listeners, user properties and plugin paths. A shared base would tie their lifetimes together. A static class is the lightest choice and matches how Insert is already static. Keeping the exact signature means each call site changes only by its prefix.

Some details need care. The assertion inside Insert stays in the shared method, and because xUnit's Assert is static it still fails the calling test. The helper must not reorient points: one fixture builds its column from z 4000 down to 0 while this one goes from 0 to 4000, and both should keep what they pass. The PLATE inserted as a Beam must keep getting A992 as it does now. For Design, the optional edit is applied to the raw file text before the placeholders are replaced, so a fixture that edits design fields keeps that order. The connection helper must serve the pipe and wait for the connection before inserting the component. It must not commit. The fixture that wraps it still calls CommitChanges itself.

Beyond this file, the other fixtures that copy Insert need the same swap. The ones that inline the design and connection steps should call the two new helpers. In one fixture, ReEngineerExportReportsTheRevisedShearPlate currently builds its design and component inline, and those lines need reworking along the same lines. I probably should grep the test project for any remaining "static Beam Insert" or "VelnotoPipe_7" after the edit to be sure no copy is left.

No new behaviour is meant, so no new test is needed. The check is that the existing suite passes unchanged. In particular, SecondariesMustReachTheMainPart should still get empty results for beam1, beam2 and the reversed beam and for the plate and flat cases, and still report the GUID of the beam placed above the column top. The round-trip tests that insert the component should still see the same design applied.